In SelectTroopListMediator, the local delegate that actually sends the march is called `doAction1`. The name says nothing about what it does. Readers have to dig into its body to learn that it disables the march button and creates the march. It is passed to CheckProtection in three branches. I want it named after its purpose so the protection-check flow reads clearly, with no change in behaviour.

Right now the method builds an `System.Action<int>` delegate called `doAction1`. Its parameter is `do_break_peaceshield`, and its body calls `Utils.disabledButton(TroopList.btnMarch)` and then `MarchProxy.Instance.CreateMarch` with the map cell, march type and troops. Inside the `CheckPower` callback, that delegate goes to `CheckProtection` in three branches: alliance campsite, a same-alliance target, and everything else. The first two pass `false` and the last passes `true`. The generic name hides that every branch ends in the same "send the march" step. The comment above the delegate already says it runs only after the power and protection checks pass.

I'll rename it to `sendMarch` and update all three `CheckProtection` call sites. It's a local variable, so nothing outside this method can refer to it, and the rename stays within this one method. I'll leave the delegate's signature, its body, the boolean arguments and the branch conditions exactly as they are. This is purely for readability. Nothing needs a new test; a compile plus the existing march flow is enough to confirm nothing changed.